The song-order editor lacks a regression check for three behaviours. A bulk set of the order must replace the whole list, including any earlier per-row edits. More than 64 song numbers must be refused with the "too many" message. A row with an invalid source number or play time must stop NSF output with a per-row message, and no file may be written.

The existing FormTests cover editing the list by click, Enter and context menu, but they probably don't cover the bulk-set path or the validation done before output. My plan is a single test using the Start, Write, Rows and Dialogs helpers. First I write "1,2,3,4" and edit row 0's play time to "0.01:00". Then I bulk-write "3,1" and check the resulting NSF: byte 6 should be 2, meaning only two songs remain, and the byte at offset 128 + 8 + 128 + 4 should be 1. The first check shows the old four-row list did not survive. The exact meaning of that second offset still needs a look against the writer's layout before I rely on it.

Next I put 65 ones into 曲順設定入力 and click 一括設定ボタン. I expect "曲番の数が多すぎます(最大64)" as the last dialog text. For output, I delete out.nsf first so its absence means something. Then I set row 0's source to "x" and press 出力NSFファイル名作成ボタン. After that I restore the source to "3", set the time to "abc", and press it again. The last two dialog texts should name 新曲番「1」 with the source error and then the play-time error, and the file must still not exist. The test only pins down behaviour and needs no production changes, unless it exposes a gap.